Scan lines built by this constructor leave `PseudoColor` unset, so any code that reads or colours it before assigning it has nothing to work with. Each new line should carry a per-point colour vector from the start. The decimated 2D preview should also be cheaper to build.

Right now the constructor records the source point count, scan interval and classification. It builds `ZipCoord2D` by taking every `step`-th row of `coord2D`, where `step` is at least 1 and is `RowCount / 600`. It does this by pulling each row out as its own vector and reassembling them with `DenseOfRowVectors`. That allocates a throwaway vector per kept row. It never touches `PseudoColor`, so the property starts empty. I'll give `PseudoColor` a dense vector sized to `coord2D.RowCount`. That way there is one zero-initialised value per source point, and callers can index it directly.

For `ZipCoord2D`, I'll fill a dense matrix with `coord2D.RowCount / step` rows straight from `coord2D[r * step, c]`. The sampling and row count stay the same, but there are no per-row vectors. The new matrix is fixed at 2 columns, whereas the old one copied however many columns `coord2D` had. That is fine only if `coord2D` is always two-column, which I need to confirm at the callers. An empty `coord2D` probably needs a look too, since it gives zero rows. A test should check that `PseudoColor.Count` equals the source row count, and that the decimated rows match the old `i * step` sampling.